Control-type graphic elements don't advertise the full set of animations they can handle. Only their own required animation, plus whatever the base class grants, shows up as supported. Colour, percent-fill, placement, sizing, visibility, enable, tooltip, symbol show/hide and event animations on controls get treated as unsupported and dropped. Controls should declare these so they carry through.

The abstract control element builds its control through CreateControl and has per-feature switches such as SupportsTextColor. It does not override SupportedAnimations, so it inherits whatever the base element reports. That is probably too narrow for controls. Any animation outside that set on a control is likely filtered out wherever SupportedAnimations is consulted, though I still need to check those call sites.

I'll override SupportedAnimations in this abstract class and OR RequiredAnimation with FillStyle, TextStyle, PercentFill, Visibility, Disable, the two location flags, Height, Width, Tooltip, ShowSymbol, HideSymbol and Events. Doing it once here covers every concrete control and keeps each one's own required animation. Patching each subclass separately would not. A subclass that can't honour one of these can still override the property again.

A test should check that a concrete control reports its RequiredAnimation plus each of these flags. It should also check that an animation outside the set is still reported as unsupported.